The analytics dashboard studio still refers to the old names of several analytics enums: filter modes, filter placement, chart kinds, control kinds, operators and drilldown modes. Those enums now use vocabulary that matches what users see in the interface, so the studio should move to the current member names and compile cleanly again. Its behaviour should not change: the same filters, defaults, warnings and chart labels as before.

This part of the studio still uses pre-rename members. The connected-charts caption shows the "No connected charts" warning only when a filter with zero targets is in AnalyticsDashboardFilterMode.Standard. The filter editor state defaults Placement to AnalyticsFilterPlacement.RibbonOrLayer. The chart-kind label switch maps AnalyticsChartKind.KeyMetric to "Key number". The editor already builds its easy-mode source filter with AnalyticsDashboardFilterMode.AutoMatch, so the standard mode has probably been renamed to AutoMatch. The other members have probably been renamed as well, so these references no longer match.

I am doing a straight rename and not adding aliases or converting between old and new values. The sibling partial files of AnalyticsDashboardStudio are moving the same way: Auto becomes Automatic for placement and control kind, Pinned becomes Main, Select becomes SingleChoice, IsBlank becomes IsEmpty, Expand becomes Hierarchy, and SingleChart becomes Chart. Keeping two vocabularies would only confuse things. The names now match the UI text, such as "Key number" and the AutoMatch warning. I am also updating the comment on the caption so it names AutoMatch, because a comment that names a mode that no longer exists would mislead. I need to check that RibbonOrLayer really maps to Automatic and not to Main. Otherwise the default placement for a new filter would change without anyone noticing. The localized strings stay exactly as they are.

A test should pin down three things. A filter in AutoMatch mode with no targets gets the warning. Any other mode with no targets gets "Updates 0 charts". A new editor starts with automatic placement, and the key-number chart kind still reads "Key number" in English and "رقم رئيسي" in Arabic.